The UI tests pick the role a test user logs in with by bare numbers: 10 for a plain registered account, 20 for 加工厂, 30 for 施工队, 40 for 厂家. Someone reading a test cannot tell which role it runs as without looking up those codes. A mistyped number still compiles and quietly sends the test down the wrong path. The tests should name roles the same way the app's own role enumeration names them. That way every test states its role plainly, and only the roles the app defines can be passed.

In this release-task test class, the helper StartAs takes an int role. Each test calls it with 10, 20 or 30. It probably hands that value on to TestHost.LoginAs. LoginAs takes an int too, with a default of 10. When the value is not 10, it picks the registration form by comparing against 20 and 30. Any other value falls through to "Manufacturer". So a stray number such as 25 would quietly register a 厂家. The meaning of each code also lives only in a doc comment. The app already has FixedRole in ZENTETOR.APP.Models.Enums, with members 仅注册账号, 加工厂, 施工队 and 厂家. The tests should use it rather than keep their own magic numbers.

I change LoginAs to take FixedRole, defaulting to FixedRole.仅注册账号, and its comparisons to use the enum members. Here StartAs becomes StartAs(FixedRole role), with a using for the enums namespace. Each call site now names its role: 仅注册账号 for the VIP-gate check, 施工队 for the construction task and the edit test, and 加工厂 for the processing task and photos. The profile tests' OpenProfile helper and their direct LoginAs calls move over in the same way, so nothing passes an int any more. Existing call sites would break at compile time, which is the point. I'm not adding constants or keeping an int overload. A second vocabulary for roles is what I'm trying to remove.

Behaviour should stay the same. Each member must stand for the same role its old number did. I still need to check FixedRole's underlying values if anything casts it back to an int, but the comparisons are now by member. No new test is needed. The existing tests already cover each role path and should pass unchanged: the VIP-gate message for an unregistered user, the 施工队 task form showing 住宅, and the 厂家 registration loading "测试" plus the phone.